The comment on the excluded NORDAVEX_REPEAT_COPIES block in the "Tirar as cargas dos escolhidos" handler calls it "the first commit's form" of the code. That reads as history, not as a description. It should say plainly what the dead block is and which branch is the built one, so readers do not mistake it for live logic.

The button that clears loads from the chosen nodes and bars has two bodies behind a preprocessor switch. The NORDAVEX_REPEAT_COPIES branch gathers CargaLivre items into a HashSet through ModeloLivre.CargasSobreNo and CargasSobreBarra over the active loading, and it is never compiled. The #else is the branch that builds. The current comment ties the dead block to "the first commit" and says only that the #else "does its work". That gives a reader no reason the block differs or why it is excluded.

I am rewording the comment to the phrasing I am using at several of the other guarded blocks: an older copy, written against another API and left out of the build, with the #else calling the copy that is built. This keeps the sites consistent. Removing the dead code outright is another option, but that is a bigger decision than fixing the comment. The directive and its symbol stay as they are, so compiled behaviour does not change, and there is nothing for a test to pin down beyond the build still succeeding.